When type references are rewritten in converted source, a replacement name can still contain the name being searched for. The scan then finds that name again inside text it just wrote and rewrites it a second time. The result is nested or duplicated type names. Each occurrence in the original text should be rewritten exactly once, and the scan should never revisit text it has already replaced.

Three loops in TangibleTypeReferencesMap call CSUtil.FindTextOutsideQuotesAndComments to find a name and then call SourceReplacer.ReplaceTargetInSource to rewrite it in place. The first handles generics providers, the second the indexB loop over keyUnit, and the third handles root units matched with NameMatcher.StartsMatch. Each loop starts its next search at the hit position plus one. After a rewrite, that position sits inside the freshly inserted text. If the replacement contains the searched name past its first character, as a target like "List<List>" does for the key "List", or a prefix-extended name does, the next search lands on it. That is a repeat rewrite and possibly an endless loop. The existing comment even describes this as the intended behaviour, so I'm revising it.

The simplest fix is to advance the index by the replacement's length minus one, and only after a rewrite. The "+1" in the next search then lands on the first character after the inserted text. Hits that are not rewritten keep the single-character step, so overlapping candidates are still considered. The alternative is collecting all hits first and replacing from the end. That would be a larger restructuring, and the codeUnitsWithGenTypes bookkeeping depends on in-order processing. In the generics loop the advance has to use replacementTargetText, because that is the text actually written, not targetText. A test should convert a source where the target type name contains the key name and check it appears exactly once.